The plugin callbacks send their status to `window.cordova.callbackSuccess` and `callbackError` as bare numbers: 1 on success and 9 on error. The numbers are copied by hand into every call site across the plugins. Nothing ties them to the status definitions the rest of the plugin code uses, so a reader can't tell what they mean and they could drift apart. The status codes should come from those shared definitions, and the JavaScript side should see exactly the same values it receives now.

In this file every callback writes a literal into the script string it evaluates. Success paths pass 1, both in the plain `{status:...,keepCallback:false}` reply and in the one that carries the "内容" plus chapterid message. Failure paths pass 9 along with a message such as "源数据库丢失". The same literals appear in the other plugin files. Nothing in the code says that 1 means OK or that 9 means an unknown failure.

I'll replace them with `(int)PluginResult.Status.OK` and `(int)NavigateStatus.Unknow`. These are the enum members the surrounding code already uses for these meanings. The alternative is to declare local constants in each plugin, but that would create another set of numbers that could drift from the shared ones. The risk is value mismatch. I still need to confirm that `PluginResult.Status.OK` is 1 and `NavigateStatus.Unknow` is 9. If either differs, the JS side would start receiving different status numbers. The cast to int matters because `string.Format` would otherwise print the enum name instead of the number. I'm not changing how the messages are quoted. A test should capture the evaluated script for one success path and one error path and assert the numeric status is still 1 and 9.